The removable-mullion opening calculation still refers to the old enum names for a paired door and for the mullion assembly. Those names are being retired across the entrance code in favour of clearer member names. The calculation should keep giving the same width for pairs of doors that have a removable mullion, and zero for every other frame.

RemovableMullionOpening returns zero unless the frame's Hand is Hand.Double and HasRemovableMullion is set. Otherwise it looks up the mullion in frame.Assemblies by AssemblyType.MullionAssembly, which a comment ties to assembly type 114, and reads its Profile as the plastic width. A missing list, a missing assembly or a null profile all count as zero. The enums are being renamed project-wide. Other code already moves to Hand.Pair and to names such as LeftDoorJamb, RightDoorJamb, DoorHeader and TransomStop. So this file has to follow to Hand.Pair and AssemblyType.RemovableMullion. I'm not keeping aliases for the old names, because mixing old and new names is what made these lookups confusing.

I need to check that RemovableMullion maps to the same assembly the old member did. The "114" comment is going away, so I should confirm the value rather than assume it. A test should confirm that a pair with a removable mullion returns its profile. It should also confirm that a non-pair frame, a frame with no assemblies, and a null profile all return zero.